With the mounts option (inclure_montures) enabled, dematerialising a player who is on foot and has no vehicle throws an exception. The avatar should fade, the teleport should finish and the scene change should complete normally with no error.

Right now, when inclure_montures is set, the code asks Tools_modele.findInParents_ContainInTag for a parent tagged "myVehicule". It then reads .gameObject from the result straight away. For a player on foot that search probably returns null, so the read throws before the existing null check on fadeObj can reach its else branch. The simplest fix is to turn a missing vehicle into a null fadeObj, so the else branch it already has handles the on-foot case. I don't need to add a second check.

The finir_process coroutine also worries me. It waits one second, then destroys fadeParticle.gameObject by reading the field at that moment. If fadeParticle is probably reassigned or cleared during the wait, it destroys the wrong emitter or throws. I'll capture the particle in a local when the coroutine starts and destroy that one.

A test should enable the mounts option for a player on foot and travel to another scene. It should check that the loading panel appears, that demat_en_cours is true, that the player arrives, and that no exception was logged.